The compiler is gaining C# 3 features (lambdas, implicitly typed locals, implicitly typed arrays), and local declarations and return statements do not yet handle them. `var x = null;` or a void call reports a generic "no implicit conversion" error. A lambda or method group as the initializer is not rejected at all. `var x;` with no initializer passes silently. A `return expr;` inside a lambda whose return type is still being inferred is rejected as if the method were void. Each case needs the diagnostic csc gives, and lambdas with inferred return types must compile.

Today, when a local is declared without a type, the declaration loop binds the initializer with BindRValue and takes its TypeSym. It rejects only NULLSYM and void, and it does so with ERR_NoImplicitConv against a "variable" argument. That is the wrong message for an implicitly typed local. An anonymous method or a method group also has no natural type, so ANONMETHSYM and METHGRPSYM must be rejected the same way. I want a dedicated error for a variable assigned a bad value, taking the offending type, and I keep setting t to null so that the local is declared with the error sym. The loop also needs a separate error when there is no declared type and no initializer. I take type == null to mean "var" here, which is probably right, but I should confirm it in the surrounding code.

In the return statement, a void context currently errors on any valid value. While the body of a lambda whose return type is inferred is being bound, though, the method is presumably treated as void, and the returned expression should be recorded rather than reported. So I will only report ERR_RetNoObjectRequired when the expression is not taken as an anonymous-method return. The lambda binding file holds the Returns list on AnonMethInfo, so AnonMethInfo here has to become partial to share the class with that file.

BindInitializerValue now calls BindRValue again on the initializer. The implicitly typed array support binds elements ahead of time to find their type and stores them in a prebound map, so this path should reuse those results and not bind twice. Binding twice could duplicate errors or create anonymous methods twice.

Tests should pin down several cases: var with null, a void call, a lambda, and a method group, each giving the new error once; var without an initializer; a lambda with an inferred return type returning a value without error; a genuinely void method still rejecting `return expr;`; and an implicitly typed array whose elements report each error only once.